The type-ahead suggestions for test case fields break on some inputs. If the user types characters that have special meaning in regular expressions, such as parentheses, a plus sign or a dot, the lookup either throws or matches the wrong text. Long result items also fail when the match sits at the end of the visible window or near the end of the string. In those cases the code throws out-of-range errors or builds a wrong excerpt. Suggestions should work for any typed text, and the excerpts should be correctly trimmed with ellipses, with no exceptions.

The suggestion builder in BaseTestCasesRecordControl turns the user's prefixText into regular expressions. In "wordsstartingwithsearchstring" mode it joins AutoTypeAheadWordSeparators onto the raw text, and in "atbeginningofmatchedstring" display mode it joins "\S*" onto the raw text. Typing "(" gives an invalid pattern, and Regex throws. Typing "a.b" gives a pattern that matches more than the literal text. The fix is to pass the typed text through Regex.Escape at all three places. The separators part stays unescaped, because it is meant to be a pattern. I prefer this to stripping special characters from the input, since users may really be looking for literal parentheses or dots in their data.

The code also reads resultItem[searchIndex] to check for a space, even though searchIndex can probably be negative at that point. It likely comes from an earlier IndexOf-style search that may fail, and the word-start regex only moves it forward if it matches. A -1 there throws. I'll guard that check with searchIndex >= 0. Further down, once formattedResultItem is built, the code calls IndexOf(prefixText) and passes the result as the start position to startRegex.IsMatch. A trimmed excerpt may not contain the prefix, and a -1 start makes IsMatch throw, so I'll clamp indexOfMatch to 0.

The trimming branches misuse Substring. Its second argument is a length, not an end index. When searchIndex + prefixText.Length equals columnLength, the current call starts at searchIndex - columnLength. That is usually negative, and the length it asks for is also wrong. Since the match ends exactly at the column width, the sensible excerpt is the first columnLength characters followed by "...". The near-the-end branch asks for resultItem.Length characters starting at resultItem.Length - columnLength, which always runs past the end. It should take columnLength characters from that start. That branch's condition compares the remaining length against innerStart. What it needs to ask is whether the text after the match is shorter than the room to the right of the match, which is columnLength - innerStart. I'll change the comparison to that.

Edge cases to keep in mind: an empty prefixText still escapes to an empty pattern, and any failed lookup still has the searchIndex >= 0 guard. Escaping does not change how the case-insensitive option behaves. The other trimming branches, such as searchIndex <= innerStart, keep their current shape. They are worth rereading afterwards for the same start/length confusion. The end-of-string branch relies on resultItem being at least columnLength long, which I expect the enclosing length check already ensures, but I should confirm that.

Tests should cover prefixes containing "(", "+", "." and "[" in every search and display mode, checking that no exception is thrown and that only literal matches are reported. They should cover a match ending exactly at columnLength, and one near the end of a long item where the expected output is "..." plus the last columnLength characters. They should also cover an item where the prefix is not found, so that searchIndex and indexOfMatch both start negative.